Two things go wrong when the player's info comes in from the server. A player who has never played a round sees a record of "0승1패", one loss that never happened, instead of "0승0패". And the saved-money value is read as a 32-bit integer while the money field beside it is read as 64-bit, so a large saved balance fails to parse. The record should show the true win and loss counts, and the saved money should accept the same range as regular money.

In the record reply handler, when `strID` matches `globalInfo.ID`, the code first raises `nTotalRound` from 0 to 1 so the later rate division has a nonzero divisor. Only after that does it format `APPLICATION_m_strJonJok` as wins and `nTotalRound-nWinRound` losses. So a player with zero rounds gets a record that says one loss. The guard exists for the rate, but it also changes the record string.

The smallest fix is to build the record string from the real counts before the guard runs, and keep the guard where it is so the rate still divides by at least one and shows 0.00%. I could instead give the rate its own local divisor and leave `nTotalRound` alone. But moving the format call above the increment is enough, it leaves the rate path as it is, and a reply for another ID still falls through to `SetMyRateInfo` as before. I also update the comment so it says the bump happens after the record is built.

In the login handler, `APPLICATION_MYINFO_savemoney` is parsed with `Convert.ToInt32`, while `MINE.Money` on the next field uses `ToInt64`. `ToInt32` throws an overflow for values past the int range. Switching to `ToInt64` means the field has to hold a long. It probably already does, since nothing else needs to change, but I still need to check its declaration and what reads it. Tests should cover three cases: 0 of 0 gives "0승0패" and "0.00%", 3 of 7 gives "3승4패" and "42.86%", and a saved-money value above the 32-bit maximum parses without an exception.